After watching a replay, tapping Retry or Next on the result screen can fail with an error instead of loading the level. A replay camera may have switched off the main camera by then. Both buttons should always load their level through the loading screen, with the UI camera keeping the game camera's aspect.

Today the UI_Retry and UI_Next branches copy Camera.main.aspect onto Cam_UI.camera before showing the loading screen. Camera.main only finds an enabled camera tagged as main. During replay playback a replay camera can disable the main camera, so Camera.main probably returns null at that point and the tap throws before the level loads. Global_Status hits the same problem with its music: it now uses its own audio source, because it sits on the main camera.

Global_Script is that Global_Status instance, so I can read its camera component directly. That reference works whether or not the camera is enabled, and I don't need to look up by tag or cache anything new. Before any replay it is the same camera, so the aspect is unchanged. Retry keeps its existing PlayerPrefs condition. Other Camera.main uses in this file still need a look. A test should record a race, view the replay past a camera trigger, and tap Next and Retry. It should expect the right level to load and no errors.